In the calibration-window script, the loops that show or hide the child panels iterate over `base.transform` as untyped `object`. Each one then casts to a local named `transform`/`transform2` that shadows the component's own property. Behaviour must not change. This is a cleanup so the file reads the same way as the other GUI scripts being tidied.

Right now each branch of the update logic walks `base.transform` with an `object` loop variable and casts it by hand to `Transform`. In the first branch the local is named `transform`, which hides the inherited `transform` property for the rest of the loop body. That is why the loop header has to say `base.transform` at all. The second branch uses `item2`/`transform2` to avoid clashing. Both branches then set the child's layer ("GUI3D" or "Ignore Raycast") and enable or disable its `Renderer`.

I'll type the loop variable directly as `Transform` and call it `hijoTransform`, matching the name the other button scripts are moving to. With no shadowing local, plain `transform` works and `base.` can go. The cast becomes implicit in the foreach, so it is equivalent: every child of a Transform is a Transform. The condition on `MenuScript.submenu == 4`, `estado_juego == "Inicio"` and `empezar_tiempo == 0`, the layer names and the renderer toggling stay exactly as they are. Children without a Renderer would still throw, as before, so that is left alone. A check only needs to confirm that the children toggle visibility and layer as before.